Closing a document tab misbehaves on Mono when that tab is both selected and the last one in the strip. The close path removes the selected page, and Mono cannot remove the selected last tab while the tab control's ControlRemoved handler updates the tab-count label (nbonglets). Closing should work the same on Mono as on Windows in every path: discarding changes, saving, or closing an empty tab. The selection should land on a remaining tab, and the count should stay right, so the automated tests can close tabs reliably.

Today CloseTab looks for the RichTextBoxPrintCtrl on the selected tab, then, depending on the dialog answer or whether the text is empty, stores SelectedIndex in tmp and calls TabPages.RemoveAt(SelectedIndex). The page removed is always the one that is selected. When it is also the last page, Mono has to move the selection while it removes the page, and at that moment the ControlRemoved handler renames nbonglets. Mono cannot cope with that combination.

My fix is to move the selection off the page before removing it. There are three removal sites: the Ignore answer, the save branch, and the empty-text branch. In each one I set SelectedIndex to tmp - 1 when tmp > 1, then call RemoveAt(tmp), using the stored index instead of reading SelectedIndex again. I considered selecting the next tab instead, but the last tab has no next tab, and that is exactly the failing case. So the previous tab is the uniform choice. I keep the guard at tmp > 1 so the selection is never pushed onto index 0. Index 0 is probably not a document tab, given that totaltab = 2 means one tab remains and newtab then runs, but I want to confirm that. The newtab call for totaltab = 2 stays as it is. I'll add a comment next to the totaltab note explaining the Mono constraint.

Item_CloseAll_Click currently runs For Each over TabPages while CloseTab removes pages from that collection. It needs to iterate over a copy instead. Tests should cover each close path, including closing the last tab, and then check the remaining tab count, the nbonglets text, which tab ends up selected, and that Close All empties the strip without throwing.